When the weekly hunt's target is reached partway through a run, the completion banner comes down again for every weekly item picked up afterwards, and new weekly items keep being placed on the track even though the hunt is already over. The banner should show only once, when the target is hit. Items already placed may still count, but no further ones should be generated.

Today CheckComplete runs after every obtained item and fires OnWeeklyEventComplete whenever IsDone holds. That condition stays true for every item at or past the target, so the banner replays for each extra item. Separately, PlatformBuilder skips the daily item once the daily mission succeeds, but it has no matching check for WeeklyItem, so weekly items go on being placed after completion. I will fire the event only when ObtainItemCount equals TargetItemCount. Items met after that still count, but they no longer fire the event. I considered latching a flag instead. The equality check is smaller and has the same effect as long as the count only grows by one per item. In the builder I will skip WeeklyItem when GameDataManager.CanGenerateWeeklyEventItem() is false. I still need to confirm that this method returns false once the hunt is done.

To test this, the scene item table must include WeeklyItem. The test obtains nine items in the lobby, starts a run, moves to the right lane and runs to 40. That lane's first weekly item is at 31.5, so the count should then be 10. The test keeps running to 250, asserting at every step that the runner is not dead, and then asserts four things. The count goes above 10, meaning already-placed items still count. The banner comes down exactly once. No WeeklyItem is left in TomInGameItem.m_items, and no exceptions are thrown.